In the interactive command loop of the Unity player, a `wait` or `slide` command with a missing or non-numeric value crashes the session with a parse exception. A mistyped command should not end the session. The player should print a short usage hint for the bad command and keep reading commands.

Right now the command loop splits each line into a verb and an argument string. `wait` passes that string straight into float.Parse with InvariantCulture. `slide` does the same with the text after the first space, once it has found a slider. Input like "wait" with nothing after it, "wait abc", or "slide volume x" makes float.Parse throw. Nothing in this switch catches that, so a typo probably takes down the whole session. The fix I want is float.TryParse with NumberStyles.Float and InvariantCulture, which keeps decimals with a dot, a leading sign and exponents, but no longer accepts the thousands separators that float.Parse allows today. I declare one `number` local before the switch so both cases can share it.

On failure, `slide` prints "slide takes a value from 0 to 1" and `wait` prints "wait takes seconds, e.g. wait 2". The "no slider" message and the Engine.Run(0.5f) after a slide both stay as they are. I'm not range-checking the slider value, because the hint only describes it. A test should feed "wait", "wait abc" and a bad slide value and check that the hint prints and the loop carries on. It should also check that "wait 1.5" still runs the engine for 1.5 seconds.